Several dialogs build their own path box with a "浏览..." button by hand. Examples are the find-files dialog, batch screenshot, data export and PDF export. Each copy wires its own folder or save-file picker. The copies are identical boilerplate, so they can drift apart. I want these dialogs to share one consistent path-row behaviour.

Right now FindFilesDialog builds a FlowLayoutPanel that holds the folder TextBox and a browse button. The button's Click handler opens a FolderBrowserDialog seeded from folder.Text and writes the SelectedPath back. The batch screenshot dialog repeats this exactly. The export dialogs do the same with a SaveFileDialog and their own filter. Nothing differs between the copies except folder versus save-file and the filter string. So I'm moving this into DialogLayout next to Choice and Number, as a PathRow(box, saveFilter). It picks a folder when no filter is given and a save file when one is.

The helper only has the TextBox, not the dialog itself, so it has to use box.FindForm() as the owner. For FindFilesDialog that should still give the dialog, because the row sits inside it by the time the user clicks. For this file the call is just the folder-row argument to DialogLayout.Build. The find logic, the pattern parsing and the checked list are left as they are. A test should check that the browse button of a folder row opens a folder picker, updates the box on OK and leaves it alone on cancel.